In SpawnPlayer, the local variable that holds the PlayerSpawner GameObject is called "transf". That reads like a Transform, so the code looks confusing next to calls like transf.transform.position. The variable should have a name that says what it holds, and spawning should behave exactly as before.

SpawnPlayer finds the "PlayerSpawner" object with GameObject.Find and stores it in a local named transf. It restarts spawnBeam, then instantiates playerPrefab at a new Vector3 built from that object's transform.position x, y and z, with Quaternion.identity. The name suggests a Transform, but the value is a GameObject. That is why every access reads as transf.transform.position, which looks like a mistake even though it is not. I'm renaming the local to spawner so the type and purpose are clear.

I considered other cleanups: typing it as Transform, or passing spawner.transform.position directly instead of rebuilding a Vector3. I'm keeping this to a rename only so behaviour stays exactly the same. The variable is local, so nothing outside the method needs to change. The missing-spawner case, where Find returns null, is left as it is. No new test is needed beyond confirming the player still spawns at the spawner's position.